The main menu's Play button does nothing when pressed, so players cannot start a game from it. The main menu should also build again now that the online menu types are shared across the project. Play should start the game. Challenge and Leaderboards should open the same screens they do now.

Right now `onPlay` in `AldaRex_MainMenu` has an empty body, so the button is wired to nothing. The other two handlers pass `AldaRex.PR_MenuType` values to `AldaRexMenuManager.instance.ShowCanvas`. The online menu enum `PR_MenuType` now sits in the global namespace next to `MenuType` and `IngameMenuType`, and the base `Menu` already uses it unqualified. The `AldaRex.`-qualified name would no longer resolve, so I drop the qualifier and keep the same values: `None` for Challenge and `LeaderboardsMenu` for Leaderboards. The manager still lives in the `AldaRex` namespace, so its qualification stays.

For Play I call the existing `LoadGame()` rather than writing a separate scene-loading path. It is probably inherited from `Menu`, but I still need to check where it is defined and what it loads. A test should press Play and confirm the game loads. It should also confirm that Challenge still passes `None`, which lets the manager pick Challenge or Login by login state, and that Leaderboards opens the leaderboards canvas.